The turn-out handling in JL_SYSAREN_Controller casts the literal values 255 and 0 to byte before assigning them to protocol.AIL and protocol.ELE. The casts are not needed, and they clutter the code. The branch should read plainly and behave exactly as it does now.

In the turn-out branch, the right joystick's Horizontal() and Vertical() readings are compared against ±0.75f. Depending on which threshold is crossed, the code sets protocol.AIL or protocol.ELE to (byte)255 or (byte)0 and marks beingTurnOut. After that it ORs TURN_OUT into protocol.FLAG. In C#, a constant int expression that fits in the range of byte converts implicitly, so the explicit casts on 255 and 0 do nothing. I still need to confirm that AIL and ELE are declared as byte, or as another integer type wide enough to hold 255. If either one is a different kind of member, dropping the cast could fail to compile or change which overload is chosen.

I am leaving the (byte)TURN_OUT cast alone. TURN_OUT is probably a non-literal or enum value, and ORing into FLAG probably still needs it. I am only touching the literal assignments, so behaviour stays identical. The order of the branches and the 0.75f thresholds do not change. An existing test, if there is one, should still see AIL or ELE become 255 or 0 at each extreme of the stick.